In the built-in reports wizard, a user running Shares and Resources > List of Shares should be able to expand a domain in the servers tree, see its Domain Controllers and Servers/Workstations groups, and tick a single computer. That computer must become the report's server. The way domain computers are listed is being reworked for other dialogs, and the wizard's server choice must keep working through that rework.

Today FillTreeWithComputers only delegates to GetComputersInDomain. That builds domain > Domain Controllers / Servers/Workstations > computer, and each computer's key is "D" + domain + "\" + computer. I am moving the computer picker (frmChooseComputers) and the report hosts dialog (frmEnterprise) over to the ARKInfo computer browser. ARKInfo writes into tblServers in ARKMain.lst, or into MainDBtblServers on SQL Server. The wizard is the risk. GetSelectedServersInTreeView probably depends on that grouped shape. If the wizard's tree came from the new path, the groups or keys could differ and the ticked server would be lost. So when the tree's form is frmBRWizard, I keep the old GetComputersInDomain call rather than make the wizard's reader accept a second tree shape.

A test has to guard this. It opens the wizard on Report16 and selects domain servers. It expands CORP and checks that exactly the two group nodes appear. It ticks the node found under the key "DCORP\FS01" and then clicks through the wizard. After that it asserts that the dialog is not cancelled and that ServerList(0) is "\\FS01". The test moves through the wizard with repeated cmdCancel clicks. It is unclear why that button advances the pages, so the clicks need to follow the wizard's actual page order.